On the Orders screen, adding a new order and then saving it does not reliably store what the user sees. The bill-to address copied into the ship-to boxes, the customer picked in the list, and the employee picked in the list have to reach the saved row. After reopening the screen, the order should be there with those values and should show them in the lists. Right now a new order can be saved with empty or stale fields.

The current test only opens Orders, picks a customer, leaves the bill-to box and checks that the ship-to boxes fill in. It never adds a record or saves, so it cannot tell whether the copied text or the list choices actually reach the DataRow. The code that copies bill-to into ship-to only sets the Text of the boxes. Under Mono, a binding probably writes back only when the box is left, so those copied values can stay in the UI and never reach the row. The CustomerID and EmployeeID combos show clCombostrIDName or clCombointIDName items, and I don't trust the binding to put the item's ID into the column. So before EndCurrentEdit in the update path I will write the combos' IDs into the current row, and after copying I will call WriteValue on each of the address boxes, both the bill-to boxes and the ship-to boxes. Doing it explicitly at save time is simpler than trying to fix the binding itself.

I'll widen the test to cover the whole flow. It clicks btnAdd, picks a customer, leaves the bill-to box and checks that the ship-to fields filled in. Then it picks an employee and saves, expecting no message boxes. After that it reopens the screen, goes to the last record and checks the new row. The row should have CustomerID "CORNR", EmployeeID 3 and ShipCity "Leeds". The combos should display "CORNR|Corner Grocer" and "Ellis, Mara", which shows the IDs map back to the right items when the record loads.